Loading a sprite texture through LeseSprite has no effect for the caller. The texture it loads from the file never reaches the variable passed in, so that variable stays unset and the sprite cannot be drawn. The loaded texture should end up in the caller's variable.

Today LeseSprite takes TheTextur ByVal. Texture is a reference type, so ByVal hands the method a copy of the caller's reference. When Modus is False, the method assigns TheTextur = TextureLoader.FromFile(MYDEVICE, DateiName), and that only rebinds the local copy. The caller's variable keeps whatever it held before, probably Nothing, and the new texture is lost. On Error Resume Next hides any resulting failure, so the symptom is most likely a missing sprite rather than an exception.

The smallest fix is to make the parameter ByRef, so the assignment writes back to the caller. I could instead turn LeseSprite into a function that returns the texture, but that would change every call site, while ByRef keeps the signature callers already use. The branch taken when Modus is True still needs a look, to check that it also assigns through TheTextur. A test should load a sprite file and confirm that the caller's variable is non-Nothing afterwards.